Several handlers in the collision-check tool carry throwaway local variables that add noise without adding meaning: the default circular brush set-up in initialisation, the grid row-click handler that highlights a measured slice in orange, and the loop that collects line contours into Linexld and Linexld1. I want these spots simplified so they read directly, with no change in behaviour: same brush, same highlighted region, same contours collected.

Right now initialisation builds a fresh HRegion called se, generates a radius-30 circle at (50, 50) on it, then assigns it to brush_region. The row-click handler copies e.RowIndex into rowindex, reads the id from cell 0, stores Listregion[id - 1] in obj and displays obj in orange. The contour loop wraps hXLD and hXLD1 in new HXLD objects held in Lines and Lines1 before adding them to their lists. None of these locals is used again, so I can inline them: call GenCircle on brush_region directly, index Rows with e.RowIndex and pass Listregion[id - 1] straight to DispObj, and add the new HXLD instances directly. The id - 1 offset and its comment about 1-based slice numbers stay as they are.

The brush is the one spot that is more than cosmetic. Calling GenCircle on brush_region means it must already refer to a live HRegion at that point, so I still need to check where the field is declared and make sure it is initialised; otherwise the call fails where the old code did not. Also, GenCircle replaces the region's contents in place rather than swapping in a new object, so anything else holding that same reference would see the change; that needs a look too. A test should confirm the brush is a radius-30 circle at (50, 50) after initialisation, that clicking a row highlights Listregion[id - 1], and that both contour lists get one entry per pass.